While a BlueCode payment is still processing, the status polling loop blocks the calling thread between polls. The application can appear frozen and may not react to a cancel until the loop ends. Waiting should leave the caller free and responsive for the whole poll.

The loop keeps running while the result is PAYMENT_PROCESSING, a status block is still returned, m_paymentCancelTime has not passed and m_runningTransaction is set. On every pass it raises Display with TRANSACTION_PROCESSING and then calls Thread.Sleep(50). That sleep holds the calling thread for 50 ms on every pass. If this is the UI thread, as is likely, the display updates probably don't repaint, and a cancel that clears m_runningTransaction may not run until polling is already over. I could move the loop onto a worker thread, or pump messages inside it. Both add threading or reentrancy problems of their own. Awaiting Task.Delay(50) keeps the loop and its conditions exactly as they are, and it frees the thread between polls.

The enclosing method has to be async for the await to compile. I need to check whether it already is. If it is not, its signature and its callers have to change. The continuation probably resumes on the captured context, so m_runningTransaction and m_blueCodePaymentResult are still read on the same thread.

Now that the thread is free, input can arrive in the middle of a payment. I still need to look at whether a second payment could start while m_runningTransaction is true.

The comment above the loop has to describe the awaited wait, not the blocking one.

A test should check that a cancel issued during PROCESSING ends the loop on its next check. It should also check that the deadline still stops polling, and that the caller stays responsive.